When loading notification events or external notification events fails, the exception is logged at Debug level and rethrown, but the half-built event collection stays cached. Later calls then reuse a broken or partial collection instead of trying to load it again. After a failure, the next access should retry loading.

In both catch blocks, the loader logs `e.Message` through `REnvironment.Current.Protocol.PutMessage` at Debug level and then rethrows, so the caller still sees the failure. Before the exception, though, `objNotificationEvents` or `objExternalNotificationEvents` has probably already been assigned or partly filled. These fields look like lazily cached members, probably guarded by a null check somewhere up the call path. If so, a failed load leaves a non-null but incomplete object, and every later access skips loading and works with bad data for as long as the process lives.

The smallest fix is to set the relevant field to null inside each catch block, just before `throw`. The rethrow stays, so callers still get the exception, and the next access loads from scratch. I am not building into a local variable and assigning only on success. That would mean restructuring the code around the comment about adding external events into the standard objects, and I want to avoid touching that. I should check whether the external load failing also needs to undo anything it already merged into the standard collection. A test should make the first load throw, then check that a second access tries loading again and does not return the partial collection.